The airship chooser should sort airships by stars, by level and by factor (element) the way the character chooser sorts characters. Today the chooser options still build the character sorters for these styles, and those compare characters, not airships, so airship lists cannot be ordered.

Right now the options pick a sorter from SortStyle. The star, level and factor styles, and the default, each construct the matching sorter from Assets.Scripts.Game.Characters. The list these options feed is probably a list of Battleship, and a character comparer cannot order it. I plan to write airship sorters that keep the character sorters' names and key order in the airship namespace, so that the switch only has to point at a different namespace. That is simpler than making one generic sorter serve both kinds of object. The default should stay on the star sort. I still need to check the SortByHero case and the declared type of the sorter variable, because both have to accept the airship comparers.

The tricky parts are in the comparers themselves. Direction -1 has to reverse every key, tie-breaks included. Factor sorting groups by element in enum order and then follows the star keys within each group. The last tie-break compares uniqueID as text, so equal airships always come out in the same order. A test should confirm that each style, and the default, gives the expected airship order in both directions.